When I open an object whose stored type code is above 64, the editor shows the letter object's first parameter as a number rather than as its character. The parameter field should show the character for every letter object, whatever flag is set on the type.

When the editor loads an object, it decodes the type by subtracting 64 when the code is above 64, and uses that result to pick the entry in ObjectTypeCoBx. The Par1TXT line works differently. It compares the raw type against Module1.ObjLetter. So a letter object stored with the offset fails that check, and Math.Abs(n[3]) is shown as a plain number instead of being cast to char. The sign still goes to reverseCkBx from n[3] < 0, so only the text display is wrong.

The fix is to apply the same "type > 64 ? type - 64 : type" normalisation in the ObjLetter comparison. I could pull the normalised value into a local, but this one expression is the smallest change and mirrors the line above it. It also leaves the raw type alone in case other code needs it. A test should load a letter object both with and without the offset and check that Par1TXT shows the character in both cases.